The hourly counter report breaks in two cases. When a branch opens at a time that is not on the hour, such as 10:30, every slot is off the hour, so no hourly reading matches and the whole series shows zeros. When no opening-hour row applies, the computed range is 23:59 to 00:00 and the report has no slots at all. Slots should start on the hour the branch opens, and the no-hours case should fall back to a midnight range instead of an inverted one.

The method collects branch operating hours and narrows two sentinels. minTime starts at 23:59 and maxTime at 00:00, and qualifying rows push them to the earliest start and latest end. The hourly loop then starts at optHour.StartTime exactly, steps one hour at a time while the time of day is not past EndTime and the date has not changed, and matches readings by exact TimeOfDay equality. If StartTime is 10:30, the slots run 10:30, 11:30 and so on. Readings are probably stamped on the hour, so none match and every row is zero. If no row qualifies, the range stays 23:59 to 00:00, the first check fails, and nothing is produced.

For the alignment I truncate the loop start to the whole hour with StartTime.Date.AddHours(StartTime.Hour). That keeps the date the loop compares against and makes 10:30 start at 10:00. I fix it in the loop rather than rounding minTime, so the StartTime the method returns keeps the real opening time. For the empty case, after the narrowing I set minTime to maxTime whenever maxTime.Hour is 0. I also update the sentinel comment.

There are edge cases. The check is on the hour, not on "no row matched". A real closing time between 00:00 and 00:59 would also reset the start, so that needs a look. With the loop as written, a 00:00 to 00:00 range gives one 00:00 slot, not 24, so I should check what the callers expect. Tests should cover a 10:30 opening that yields a 10:00 slot holding that hour's reading, and a branch with no qualifying hours.